Nothing in the test suite checks that a speed-driven dial animator follows the player's physics body. If the link between the car's rigidbody speed and the dial's "Speed" parameter breaks, no test fails. We want coverage that pins this behaviour down, so gauge animations can't silently drift.

The animation tests already check input-driven parameters. The nearest one sets the "Horizontal" axis and asserts "Turn" on the animator. Nothing checks SpeedAnimator. My understanding is that it finds the object tagged "Player" and reads its velocity through RigidbodyExtension. I still need to confirm that against its source. I'll build a car tagged "Player" with a Rigidbody and RigidbodyExtension, plus a separate "Dial" object with an Animator and SpeedAnimator. That way the dial has to look up the player instead of reading a body on its own object. This test needs the plain Zenrovan namespace, presumably where RigidbodyExtension and SpeedAnimator live, so that using directive has to be added.

After building, I'll make the body non-kinematic and give it a velocity of (3, 0, 4), whose magnitude is 5. Then I step twice. That probably leaves one frame for the lookup in Start and one for the update, though I should check. Damping or drag could shift the value slightly. So the test asserts 5 for "Speed" with 3-digit precision instead of exact equality, and it pins the velocity magnitude rather than a single axis.